Tests share one LocalModel singleton, so values one test sets, such as NavigationUIName, DifficultyModeType and LevelID, leak into later tests. Individual tests now reset these fields by hand. Every test should start from a fresh LocalModel, just as it starts from an empty engine and empty PlayerPrefs. Then tests stay independent and order-free.

The Fixture reset already calls Engine.Reset() and PlayerPrefs.DeleteAll() before each test, but it leaves LocalModel alone. LocalModel.Instance probably caches its object in a static, so state survives from one test to the next. That is why DeployTests clears NavigationUIName and LevelModeTests sets DifficultyModeType to Easy at the start. Those patches are fragile. Any new field a test touches becomes another leak, and the new DeployTests scene hook reads LocalModel.Instance.LevelID.

The game class offers no public reset, and I would rather not add a test-only API to it. So the fixture clears the private static field named "instance" through reflection. The next Instance access should then build a new model, but I still need to check that the getter creates one lazily when the field is null. After that, the manual resets in the two test classes can go, and the tests should still pass in any order. The difficulty-switch assertions, for example, depend on DifficultyModeType starting at its default.